The three connection-taking functions in the licensing module, gf_CheckLicensing, gf_ValidateLicenseKey and gf_CheckBQAPLicensing, spell out the connection parameter as System.Data.OleDb.OleDbConnection. The rest of the codebase is moving to the short OleDbConnection name. These long signatures are hard to read and inconsistent with that. I want the parameter type written the short way in all three. Behaviour, parameter names, optional arguments and return values must stay exactly as they are, so every existing caller keeps compiling and working unchanged.

Each of the three public functions in TimeLockRegLic takes pls_Connection typed with the fully qualified System.Data.OleDb.OleDbConnection. The names after it are unchanged: pls_CoName, the product code, name and append-char strings, and, in gf_CheckLicensing and gf_ValidateLicenseKey, either the optional pLicKey or the required pls_LicenseKey. Nothing in the bodies depends on how the type is spelled. The problem is purely readability and consistency. The same shortening is being applied elsewhere: to a second TimeLockRegLic module that used Data.OleDb.OleDbConnection, to gf_GetSettings, to BL_Payments' constructor, and to the session casts in DL_ProjectControl. This file should not be the one place still using the long form.

I will only shorten the type name in the three declarations. I will not touch the doc comments, the documented return conventions, or any logic inside the functions. The long form resolves without any import, but the short form does not. So I need to confirm that System.Data.OleDb is imported, either by an Imports line at the top of this file or as a project-level import. If neither exists, I have to add the file-level Imports rather than leave the build broken. I should also check that no other type called OleDbConnection is visible in this project's namespaces. If one is, the short name would become ambiguous or bind to the wrong type. The fully qualified form was probably guarding against that, although nothing in the file suggests it was needed.

The compiled signatures are identical because the type itself does not change, so callers need no edits. The optional pLicKey default of "" on gf_CheckLicensing stays as it is. The test is simply that the project builds and that existing callers of all three functions still bind to them without changes. Any existing tests of these functions' return values should pass untouched.